When an exceptional teaching arrangement for a student is copied, the copy does not validate the way the original does. The start date is not required, neither date is limited to the range the database accepts, and the description has no length limit. Edits made on the copy can therefore pass validation and then fail on save or disagree with the source. The copy should carry the same validation rules as the original.

The copy method builds a new StudentExceptionalTeachingArrangement. It gives each attribute a fresh DateAttribute or StringAttribute made from only the source's InformationDomain, then Assigns the value, and for the two dates copies IsNull across. So the new attributes take whatever default bounds and Required flag those constructors apply. The start date ends up not required, the dates get no database min/max, and the description has no 0–100 length range. It looks like Assign moves only the value, not the constraints. That would explain why the copy validates more loosely than the original.

The fix is to give the copy's constructors the same constraints the entity's own attributes probably get: Cache.DBMinDate and Cache.DBMaxDate for both dates, Required = true on the start date, and 0 to 100 for the description. I still need to check that these match how the fields are set up in the entity's constructor, since I am restating them here. The alternative is to copy the constraint properties from the source attribute. That is less direct if those properties are not all exposed. A test should copy an arrangement and check that the copy rejects a null start date, a date outside the database range, and a description longer than 100 characters, while values and IsNull still carry over.